The rank system misbehaves when the RankManager is disabled and re-enabled. Each enable rebuilds the rank definitions without clearing the old ones, and it resets the player's rank progress to the start. Advancing a rank can also check the wrong rank, or index past the list, when starting the new rank already moves progress along. Re-enabling should keep progress intact, and advancing should stay consistent.

Right now OnEnable appends freshly built Rank objects to m_oRankList every time it runs. A second enable therefore leaves duplicate ranks in the list. It also unconditionally writes m_iRankDoneIntern = -1 and m_iNextRank = 0, so progress is wiped. I'll clear the list before rebuilding it. Before clearing, I note whether it was empty, and only reset the two counters on that first enable. Reloaded progress then survives a disable/enable cycle. I still need to check what the map-loaded branch below does with m_iNextRank on a later enable. It probably starts that rank, which should be the intended behaviour, but rank objects are new, so their internal state starts fresh.

In the advance path, Start() on the next rank can probably complete it and re-enter the advance logic, incrementing m_iNextRank. The following RefreshIsAchived then runs on a different rank, or indexes past Count. I'll remember the index I started and refresh only if m_iNextRank still equals it. This is simpler than re-checking bounds, because the cascade has already handled later ranks. Tests should cover re-enable (no duplicates, progress kept) and a cascade where Start immediately completes the last ranks.